Each run allocates a fresh stock requirement for every request a traveling entity makes. That adds garbage and churn in long simulations. Requirements should be reusable across entities within a run, with no stale entity, material, quantities or reservations leaking from one use into the next.

Today a StockRequirement gets its entity, idNumber, material and quantity only through its constructor. Its reservedQuantity and servedQuantity, plus its reservations and hits collections, accumulate over its life, and nothing can bring one back to a clean state. A run-level pool therefore cannot hand out a used instance. I want two internal hooks. Initialize sets the four identifying fields and zeroes reservedQuantity and servedQuantity before reuse. Reset clears reservations and hits and nulls the entity and material, so a pooled object does not keep them reachable while it sits idle.

I am keeping the constructor as it is, because the pool still creates new instances when its stack is empty. Release also has to drop ModelRun.CurrentStockRequest when it points at the released object.

A test should confirm that a released and reacquired requirement reports the new idNumber and quantity, zero reserved and served quantities, and empty reservations.